The Bond-generated Read and ReadUntagged methods in the migration.social types check reader capabilities through Protocol members that do not match the capability names the protocol readers use. They should use the same tagged, cloneable and field-omission capabilities as the other migration types, so that deserialization takes the correct path.

Right now Read checks Protocol.StrictMarshal to choose between ReadUntagged and the tagged path. It checks Protocol.Cloning to decide whether to clone the reader. ReadUntagged checks Protocol.FieldsOmittability to decide whether fields can be omitted. The aggregator and fcslib types use several different invented names for these same three checks. I am moving all of them to one set of names: Protocol.TAGGED, Protocol.CLONEABLE and Protocol.CAN_OMIT_FIELDS. Each call site keeps its logic and only changes which name it asks about. I am not adding aliases for the old names, because that would keep the inconsistent names alive.

The other hand-written Read implementations across migration.* need the same edit. Protocol itself probably has to define exactly these three members, and that still needs a look. Tests should round-trip a struct through one tagged reader and one untagged reader. They should also check that an untagged reader which reports CAN_OMIT_FIELDS has its omitted fields read back as defaults after Reset.